When a taxed sale is saved, the tax detail table gets the wrong rows. A sales line whose tax code is made up of several tax definitions, such as VAT plus a levy, ends up as a single row carrying only the last definition's values. Its amounts also come out wrong for sales where tax is set up. Each tax detail line should reach the database as its own row, with its own definition name, taxable amount, tax amount and other tax. Without that, tax reporting and reconciliation for multi-definition codes cannot be trusted.

CreateSqlDataRecordsForTaxDT builds one SqlDataRecord per taxed sales line. It then loops over the detail lines of the line's tax object, overwriting the same record each time. The result is that the caller gets the last detail line's values, and LineNo equals the detail count. Inside that loop, the branch that reads ReturnAmountSubjectToTax and ReturnTaxAmount from each detail line is guarded by `salesHelper.TaxNotSetup`. That is the wrong way round: the real amounts are only read when tax is *not* set up. I need to flip that condition and yield a record from inside the detail loop, so each detail line becomes its own row.

I am keeping the single reused record object rather than allocating one per row. That matches the streaming style the table-valued parameter already uses. The cost is that a consumer must read each row before asking for the next, so I am updating the summary comment to say so. The metadata array also passes a 0L max length for fixed-size types: BigInt, TinyInt and the Money columns. That constructor form is meant for variable-length types and probably fails when the records are built. I'll drop the length argument on those columns while keeping the order and types matched to TaxDTTableType.

The test should call the private static method by reflection. The sale has one line of 100 with tax code "M", built from two definitions: VAT at 15 and LEVY at 5, with a line Tax of 20. Because the record is reused, the test must project each row as it enumerates rather than keep the records. It should pin down exactly two rows. The VAT row should have subtax 100, tax 15 and other tax 5. The LEVY row should have subtax 100, tax 5 and other tax 15. That catches both the one-row collapse and the inverted condition. I am not asserting LineNo or the foreign-currency columns here; those may deserve their own look.